Packet classes hard-code their type ids and fixed sizes as bare numbers, such as 0 for the product packet, 0x04 for subject and 0xFD for pulse. The values are scattered, easy to mistype and hard to audit. Each packet should take its id from one shared definition, with the bytes on the wire unchanged.

In the product packet, the USB-buffer constructor sets PktId to 0, and the same literal is compared in the id check and written as the first byte of the image. The subject, pulse, stim-cycle, location and review packets repeat the same habit with their own literals. I'll have every class draw its id from one PacketIds enumeration and its fixed sizes from PktSizes. That way a reader can see which byte means which packet, and the numbers can't drift between constructor, validation and serialization. For the product packet I compare PktId against PacketId instead of 0x00. I need to confirm that PacketId resolves to the product id.

This is only a refactor, so PacketIds.ProductPkt must equal 0, and every other member must match the literal it replaces. Otherwise existing memory maps and USB data would stop parsing. The comment saying the check never throws may need rewording once PktId is no longer set to a bare zero. Tests should pin each packet's serialized first byte and length bytes to the old values. They should also confirm that a round trip through the buffer constructors still passes the id checks.